When no PM100USB power meter is connected, the device context still tries to open a meter with an empty resource name, and disposing the context can then fail. With no meter found, it should simply remain not present and dispose cleanly.

Right now, after the search, the constructor disposes the search instance `tlpm` when `resourceCount` is 0, but then falls through anyway. It constructs `_tlpm = new TLPM(resourceName, false, false)` with what is probably an empty name and sets `Present = true`. So a missing meter either throws from the driver or is wrongly reported as present. I want the zero-count branch to return right after disposing the search instance. That leaves `_tlpm` null and `Present` at its default, which is probably false. I prefer an early return over wrapping the open in an else, or over throwing a `StepFailedException` the way the detection failure does, because a missing meter is a normal state and not a step failure.

Once `_tlpm` can be null, `Dispose` has to tolerate that, so it should use `_tlpm?.Dispose()`. Other members that use `_tlpm` without checking `Present` still need a look. A test should cover the zero-device case: construction does not throw, `Present` is false, and `Dispose` succeeds.